The logon dialog and the change-password dialog each carry their own copy of the same plumbing: fixed-dialog styling, the red message line, the reply timer, the waiting flag and the LinkerManager.Response subscription. They should share one implementation so they cannot drift apart. Along with that, the protocol-level tests for password logon and password change overlap with the dialog-level tests. Those checks should live where users actually meet them, through the dialogs, not be duplicated.

In this test class, RightPasswordLogsInAndAWrongOneIsRefused logs in as demo with a wrong password and expects LogOnState.Error. It then logs in with demo123, expects Success, checks LinkerManager.IsEnabled and closes all linkers. ChangedPasswordIsTheOneThatLogsInNext logs in as guest and waits for the ModifyPassword reply to change guest123 to guest456. It then expects the old password to fail and the new one to succeed. Both drive LinkerManager directly, which is exactly what LoginForm and ModifyPasswordForm do once their shared base handles the Response event, the timer and the Succeeded/Failed outcome. Keeping them here means the same behaviour is tested twice at two levels. The password change also probably leaves the guest account on guest456, which makes a rerun depend on server state.

I am dropping both tests from this class and keeping LogonReplyGivesTheNominalExchangeAndTheTradeSystemPosition unchanged. The IsEnabled assertion moves into the form-driven test, right after LogOn with demo/demo123 yields DialogResult.OK. That pins the link state to the dialog's success path. I still need to check that the wrong-password refusal and the old-versus-new password check are covered through the dialogs, where a failure should keep the form open and fill Message. If they are not, they need adding there rather than here. The refactor itself must keep the subscription symmetrical: subscribe in the base constructor and unsubscribe in the base OnFormClosed. ModifyPasswordForm keeps its own TempResponse handling and temporary-link close.